When a match ends and the result is processed, the achievement logic sometimes crashes with a null reference. The cause is that the platform has not returned data for one of the tracked win/loss achievements, which happens if achievements have not loaded yet or an ID is not known. The crash stops the rest of the result handling. Players then miss progress and the game can misbehave after a match. A missing achievement record should be treated as "not unlocked", so the result flow carries on and the other achievements are still processed.

In the result handler, once we know whether `defeatAccount` is `this.userManager.MyAccount`, the code reports one fixed achievement through `Social.ReportProgress`. It then walks a small chain of three achievement IDs. If the first is not unlocked, it increments it. If the first is unlocked, it activates the second through `SetActiveAchievement`. If the second is unlocked, it activates the third. Every step calls `platform.GetAchievement(id).IsUnlocked` directly. So whenever `GetAchievement` returns null, the handler throws. This probably happens before the achievement list has loaded, or for an ID the platform doesn't know.

The fix I want is a single null-tolerant check that treats a missing achievement as locked. I'll add a small private helper that takes the `PlayGamesPlatform` and an ID, fetches the achievement, and returns true only when it is non-null and `IsUnlocked`. All six checks in both branches then use it. I could put null-conditional checks inline at each call site, but that is six copies of the same guard, and it is easy to miss one when a new tier is added. A helper keeps the intent in one place and keeps each line the same shape as before. I'm keeping the "not unlocked" checks as they are, so a null achievement on the first ID still calls `IncrementAchievement`. That call goes to the platform, which can handle an unknown or not-yet-loaded ID better than we can locally, and it keeps the old behaviour for the normal case.

There are edge cases. If the first ID in a chain is null, we still increment, and we skip activating the next tier. That is the same as treating it as locked. If a middle ID is null, the third tier is not activated. The `Social.ReportProgress` call is unchanged. `SetActiveAchievement` is not affected. Other places in the class that call `GetAchievement(...).IsUnlocked` probably have the same problem and still need a look.

For tests, with a stubbed platform: a null result for any ID must not throw. A null first ID must still cause one increment and no activation. Unlocked first and second IDs must activate the second and third, for both the defeat and victory branches.